When the currently active layout is deleted, the service quietly falls back to the default layout but tells no one, so subscribers such as the UI keep showing the deleted layout. Deleting the active layout should notify listeners of the active-layout change once.

Today Delete refuses presets. Under _gate it removes the layout, and if the removed one was active it rebuilds _active from LayoutPresets.Default, sets _activeName and persists the name with WriteActiveName. After that it only logs and returns true. ActiveLayoutChanged is never raised on this path, although the active layout has changed just as it does in Activate. That is the bug. I record whether the active layout was replaced inside the lock, using a local flag, and raise the event after the lock is released and after the log line. This matches Activate, which I understand also raises it outside the lock, so handlers never run while _gate is held and cannot deadlock by calling back into the service.

Deleting a layout that is not active must stay silent. The test should create "Desk" via SaveAs, activate it, subscribe, delete it, and then check two things: ActiveLayout.Name is LayoutPresets.Default, and the event fired exactly once. Exactly once matters because the subscription comes after the Activate call, so a double raise would mean Delete raised the event twice.